The update-download test does not go through the data provider. It builds by hand the request that the provider is supposed to send and calls the service directly. If the provider's request or its handling of the response drifts from the service, the test still passes. I want the test to drive the provider's file download and update-info calls and check what the caller actually gets back.

Right now the test constructs a DownloadRequest with copied values (hashed registration code, PrgKod 12, Tipus 2, Ev 2024, Licenszkod 3). It passes that to fvSrv.DownloadFile and fvSrv.FrissitInfo, then checks the returned status, file name, stream bytes, update text and date. That only shows the service answers a request shaped the way the test assumes. It says nothing about whether penztardataprovider builds the same request, or whether it saves the stream to disk and passes back the path and description correctly. Copying the request fields keeps the test tied to a guess. Calling the provider removes that guess and covers the client-side handling too.

So I'll create a penztardataprovider and call FileDownLoadService(2, 2024, ref tpath, null). I'll start tpath as a fresh temp subdirectory ending with a directory separator. I'll assert it returns 0 and that the file at the returned tpath has the same bytes as tartalom. Then FrissitInfoService(2, 2024, ref leiras) should return the source file's last write time and set leiras to "Új verzió". After deleting the source file I need to reset tpath to the directory, because the earlier call changes it through ref. Then the download should return 1. I'm not sure what the fourth argument of FileDownLoadService is for, so I'll pass null. I still need to check how the provider reaches the service instance in the test setup.